When an article has suppliers, asking for its terms by supplier name, or for the cheapest or dearest supplier with #LOWEST# or #HIGHEST#, gives no supplier's rebate or price. The lookup finds nothing. Asking for "south" should give South's terms, and the name match should ignore case. #LOWEST# and #HIGHEST# should pick the supplier with the lowest or highest net price, which is the price less the rebate. Without this, anyone who relies on supplier handling gets the article's own values, not the supplier's terms they asked for.

In the supplier branch of the article-info read, the code loops over every key in ForeignFields. For each set of fields it runs a join from Articles through a column-data table to Suppliers, matching on a.RowID and c.SetOfFields. With #LOWEST# or #HIGHEST# it reads PricePerUnit, Rebate and SupplierName, ranks the rows, closes the reader and queries again for the chosen supplier's full row by name. Otherwise it reads the full row directly, filtered by UPPER(SupplierName).

All three of those joins name the middle table ColumnsData. Yet the Suppliers key is RowIDinColumnsDataMT, and rows are inserted by selecting RowID from ColumnsDataMT where IDInArticles matches the article. The join therefore goes to the wrong table. Either it finds no rows, so reader.HasRows is false and supplierFound stays false, or it pairs suppliers with row ids from a different table. Either way the caller never gets the supplier's terms.

The fix is to point all three queries at ColumnsDataMT and change nothing else. The join conditions on c.IDInArticles and c.RowID = s.RowIDinColumnsDataMT already fit that table's columns, as the insert in the test shows. I considered rewriting this into one query that ranks and fetches in a single pass, but that is a separate change. The re-read by bestSupplier name should also stay as it is, because the ranking query reads only three columns. The query is built in three places, so I need to change all three and keep them the same, or one path stays broken. I should also look for other places in the project that join Suppliers through ColumnsData, since the same mistake may exist elsewhere.

The test should set HandleSuppliersFlag, create one article and insert two suppliers through ColumnsDataMT: North at 200 with a 15 % rebate (170 net) and South at 180 with no rebate. With those values, #LOWEST# must pick North and give a rebate of 15, and #HIGHEST# must pick South and give 0. This only passes if the ranking uses the net price rather than PricePerUnit alone, because on list price alone North would be the highest. That makes the test check the ranking as well as the join. Asking for "south" in lower case checks the UPPER/UCase name match and should also give 0. Reading MATERIAL_Rebate covers all three paths, including the re-read after ranking.